If I die during a race and then leave through the pause menu's level select, that death is gone the next time the game starts. Deaths recorded in a race should be saved when the player leaves the race this way, so stats survive a restart.

SceneManager.ChangeScene only calls PlayerModel.SaveLocalData when previousScene is "Play". When the player leaves the race, the scene being left is the loaded one. previousScene probably still names whatever came before Play, so the check fails and the death counts stay in memory only. Checking Application.loadedLevelName instead tests the scene we are actually leaving. That is the simplest fix. Saving from the pause menu's level-select handler would only cover that one exit, and other ways out of Play would still need their own calls.

The test needs a real death that the model records. I let the race run until PlayerBody exists and the yak is past Scenes.CheckPointX + 100. Then I jump, wait, pause, pick level select and confirm we land on MountainSelect. After Harness.Restart, PlayerModel.PlayerDeaths(Death.HitHead) should be 1. That pins down that the data went to storage, not just memory.